The DP chip plug-ins and the shared chip view model need to write any frame rate's register page into a receiver card, not just the selected page into the plug-in's own card. Today only the instance method copies registers, and only its own page into its own card. Without this, the DP chip support cannot hand register pages to the card.

Right now SyncRegisterData on Chip_CapabilityBaseV2_1 reads `_receiverCard.ConstData.ChipRegisterGroups`. It walks the instance's own Registers list, and for each index within both lengths it copies R, G, B and V into Red, Green, Blue and VRed. Any null along the way ends the loop without an error. The view model now needs the same copy for an arbitrary page, meaning `Register[index].Registers`, and for a card it passes in. A second loop there would drift from this one, so I'm moving the body into an internal static CopyRegistersToCard(registers, card). SyncRegisterData becomes a call to it with its own Registers and `_receiverCard`. Making it static lets the view model call it without a capability instance, and internal keeps it inside the plug-in library.

The edge cases carry over unchanged: a null card, null ConstData, a null group array or a null list all write nothing, and unequal lengths stop at the shorter one. A test should check that a page of a given length fills only that many groups with the right channel mapping. It should also check that a null card or a null list doesn't throw.